Reading an exported workbook back loses data. On the row-per-object sheets, any cell whose raw Excel value type differs from its property's type, for example a number read into a string or a double into an int, is silently dropped. The property keeps its default. Exported values should survive a round trip intact.

Right now GetRowsFromWorkSheet assigns currentRange.Value straight to the property with pi.SetValue. Excel hands back doubles for numbers and strings for text. So an int property fed a double throws. So does a string property whose cell holds a number, such as a password like "4711" that Excel may store as numeric. The catch swallows the exception, and the property silently stays at the new object's default. The single-object reader has a similar gap, since it casts every cell to int. To fix both, I'll route every value through Convert.ChangeType to pi.PropertyType. That keeps the existing catch as the fallback for cells that truly can't be converted, and it's simpler than per-type branches. List properties are still skipped.

One edge case is an empty cell. Its null value probably converts or throws depending on the type, and either way the default should remain. The doc comment needs updating to match the new behaviour. The round-trip test should fill text, number and flag fields on the project and its rows, export, read back, and compare every primitive or string property field by field.